In the primary and foreign key readers of the query builder, each identifier is built into a temporary variable named `tmp` that is used once and then added to the database list. This adds clutter and a meaningless name. The code should say the same thing more directly, with no change in which identifiers are produced or in what order.

Right now, when PkDatabaseField or FkDatabaseField is not -1, the code reads the cell at Datatable.Rows[_index] for that field. It converts the cell to a string, trims it with TrimName and builds an AstTokenIdentifier with SQLContext and the syntax provider's case-sensitivity flag. That goes into a local called tmp, and tmp is passed straight to database.Add. Nothing else reads tmp, so the variable adds nothing.

I'll build the identifier inside the Add call in both places. The constructor arguments, the guards and the call order stay as they are, so behaviour can't change. That includes the case where the cell is null or empty: System.Convert.ToString and TrimName still run exactly as before. I'm not pulling the two near-identical blocks into a helper, because that is a larger restructuring than this cleanup needs. The same one-use-local pattern in the context's identifier fallback should get the same treatment. The existing tests for reading key columns should keep passing unchanged.